The sharing commands and several message callers use names that the enums here do not provide. The connectivity commands refer to kinds such as ShowGraphics, SharedEdge, Edges, FreeEdge and the beam kinds. Callers reporting status use Success, Report, Critical or Problem. None of these exist, so that code does not build. The wanted result is that these names work and mean exactly the same kinds the existing members already stand for, so the display and message handling behave as they do today.

The connectivity enum already has a member for each kind, such as Connectivity, VertexConnectivity, SharedEdgeConnectivity and TwoPointBeamConnectivity, plus DimShaded and the failed-share entries. The sharing commands use shorter names. The tri-state handlers in CoreCommandContainer cast ShareTopoGraphics.ShowGraphics, SharedEdge and Edges to int and compare them with the window's group values to choose Unchecked, Checked or Indeterminate. The message kind enum has Information, Warning and Error, with Positive as an alias of Information, while callers want names like Success, Critical and Problem. I could rename the existing members, but other code probably still uses the long names. I could add new distinct values, but then every consumer would need a mapping. Aliases that share the target's value avoid both, and Positive already shows the pattern. ShowGraphics becomes the same as Connectivity. Its comment says that, as a group state, it means none of the kinds are shown.

There are costs. Because the aliases share values, ToString and the debugger may print either name. Any switch that already lists a target member cannot also list its alias, so I still need to look for switches over these enums. The mapping is a judgment call: ClearStatus, Answer and the plain-message names map to Information, Critical to Error and Problem to Warning. The separate view-model message type in RalvoLio gets its own new members and is not tied to this enum. Tests should check that each alias equals its target and that the group handlers give Unchecked for ShowGraphics, Checked for SharedEdge or Edges, and Indeterminate for any other value.